In the guided-practice challenge controller for game 545, three behaviours are wrong. When the game allows incorrect options to be touched multiple times, a tapped option is not marked as tapped. Every wrong answer is counted twice, whatever the experience mode or penalty setting. Switching frame sprites can index the wrong challenge, or run out of range, because the loop bound comes from a different challenge than the one being updated. Wrong-answer counts need to respect the guided-practice penalty setting, and tap state and frame switching need to track the current challenge consistently.

Inside the TouchIncorrectOptionsMultipleTimes branch, the code sets the option's TappedOnce to false. The flag's name and that branch point to the option being recorded as tapped, so the assignment should be true. The wrong-answer path has a worse problem. Its condition is "ExperianceSet != GuidedPractice || ExperianceSet == GuidedPractice", which is always true. So wrongAnsGivenCount is always incremented a second time, and when wrongSelectedOnce was also set in the preceding block it goes up twice for one wrong selection.

I'll keep that extra increment but make it apply only in guided practice, and only when the current challenge's GuidedPracticeData.IncorrectAnswerHasPenlty is false. I'd rather narrow the condition than delete the block, because that looks like the intent of someone who wrote a mode check. I'm reading the penalty flag the same way the surrounding code indexes challenges, through CurrentChallengeId - 1. Whether the double count is the intended meaning of "no penalty" still needs a look at how wrongAnsGivenCount is used later.

In SwitchFrames, the loop bound uses challengeInfoHolder[currentchallengeId], but the body writes to challengeInfoHolder[CurrentChallengeId - 1]. If the caller passes a 1-based id, the bound comes from the next challenge. On the last challenge that can go out of range, and with differing option counts it can over-index the real list. I'll make the bound use the same CurrentChallengeId - 1 index as the body. The parameter stays in place so callers don't change.

Tests should check three things. With TouchIncorrectOptionsMultipleTimes set, TappedOnce ends up true. A wrong answer in a non-guided mode increments the count only through the first block. In guided practice, the extra increment happens only when the penalty flag is false. SwitchFrames should also be checked on the last challenge when challenges have different option counts.